The console's primary pages go by several names in different parts of the app. The LCpt page alone is called LcptPanel, Lcpt and PortableDecisionWorkspace. MainWindow also uses Dashboard, PowerAudit and Config, while the console window uses Overview, Diagnostics and Settings. Because of this, page selection, the active nav highlight, the LCpt workspace open and deactivate behaviour, and the refresh routing can disagree about which page is current. Every caller should use one agreed set of page names, with the LCpt page called Lcopilot, so that each button and mapping lands on the intended page.

In this part of CwdConsoleWindow, SelectPage falls back to Overview when the value is not a defined enum member. It opens the LCpt workspace only when moving onto the LCpt page from another page, and it calls LcptWorkspace.DeactivateSensitiveContent when leaving that page. All of these checks compare against CwdPrimaryPage.LcptPanel, and so do OnLcptClicked, OnLcptConfigClicked and the nav-button highlight. The refresh handler in the other partial compares against PortableDecisionWorkspace instead. MainWindow opens Lcpt, PowerAudit, Config and Dashboard. If those names are separate members, or no longer exist, the LCpt page can be entered without opening the workspace or left without deactivating it, and refresh takes the wrong path.

I am settling on one vocabulary: Overview, Diagnostics, History, Settings and Lcopilot. Every comparison and call site gets rewritten to use it. I could instead keep the old names as enum aliases with the same underlying values. That would hide the inconsistency rather than remove it and leave readers guessing which name is canonical, so I won't. The enum declaration itself probably needs a look so that it defines exactly these members. In MainWindow, MapPrimaryPage now sends Console, Token and Evidence to Diagnostics, Settings and Bom to Settings, and everything else to Overview. The diagnose, evidence, actions and BOM buttons open Diagnostics. The immediate LcptHost refresh in OpenPrimaryPage keys on Settings. Its comment still says "Config page", which I should reword. Any XAML or view-model code that switches on page names may also need checking.

A test should cover four things. Selecting Lcopilot from another page opens the workspace once, and re-selecting it does not. Leaving Lcopilot deactivates sensitive content. Refresh while on Lcopilot goes through LcptWorkspace.RefreshAsync. MapPrimaryPage returns the expected page for each BackendConsolePanel value, including the Overview default.